The order entry view is split across many partial files, and several of them each declare their own constructor, resource lookup helper (LookupResource or FindStaticResource), SetThemeResource and divider factory. Because these members repeat, the view cannot build. The copies also disagree on whether a missing key throws or yields null. I want one definition of each, with a single agreed resource-lookup behaviour.

In this file the LookupResource helper checks the view's Resources, then Application.Current, and throws KeyNotFoundException if neither has the key. Other partials define the same method with different rules. Some return null through TryGetValue, two use the application indexer, and two name it FindStaticResource. Constructors also repeat, some calling InitializeComponent directly and one going through Initialize with a DEBUG bindings check. SetThemeResource exists twice too. In a single partial class these collide. Even where names differ, a misspelt key behaves differently depending on which file builds the template. I will drop the copies here, including CreateDivider, which is probably defined again elsewhere or unused. That still needs a check.

GetStyle and SetThemeResource in this file still call LookupResource, so exactly one definition has to survive somewhere. Callers of FindStaticResource or Resource need to agree with it. I lean towards the throwing form, because a wrong key then fails when the template is built rather than silently leaving a style unset. Inline AppThemeBinding construction moves to the shared ThemeBinding.For. The code-built dialog templates are registered together. A test should build the view once, confirm each template key resolves, and check that an unknown key throws.